GetBoardResultsFromClients uses misleading and cryptic names. The sessions it reads are called externalFilePaths, and its lambdas use sn and br. Give them names that say what they hold, to match the descriptive renaming going on elsewhere, without changing behaviour.

The method asks BwsReader.GetSessionsWithSections for sessions and stores them in externalFilePaths, although they are session objects with a SessionGuid and Sections, not file paths. Each session is paired with BwsReader.GetBoardResults for its guid as a tuple (sn, Item2). The tuple is turned into a dictionary keyed on sn.SessionGuid. Each result gets the ScoringGroupId of the section whose SectionLetterId matches its SectionLetters, or 0 when none matches. The name br normally means a board result elsewhere, but here it holds a session tuple, which is confusing next to the inner result variable. I rename to sessions, session and entry. The tuple element name then becomes entry.session.

I leave Item2 alone. Naming it would be a small further step, but it is not needed to fix the naming. The pure rename keeps behaviour the same. That includes the FirstOrDefault fallback to 0, the in-place mutation of each result, and ToDictionary throwing on a duplicate SessionGuid. Existing tests of this method should pass unchanged, so no new test is needed.